Only one test class can read and close Mono's message boxes; the helper that does this is private there. New UI tests (main form, capture) need to check dialog text too. Make that ability shared across the test suite so tests don't copy it.

Right now GifWebcapTests has a private CloseMessage helper. It polls Application.OpenForms through Ui.WaitFor for up to 10000 ms, looking for a form whose type name is "MessageBoxForm". It then closes that form on the UI thread through Ui.Run and reads the private msgbox_text field by reflection. Any other test class that raises a message box would have to copy this. That includes the new MainFormTests and CaptureTests, and probably more to come. I'll move the helper into the shared Ui module, next to WaitFor and OpenForm, as a public TakeMessage. That keeps one place that depends on Mono's internal form type and field name.

While moving it I'll give the assert a "no message box" text, so a timeout says what went wrong. Inside Ui the BindingFlags need the Reflection qualifier, since there's no Imports for it there. In GifWebcapTests I'll then delete CloseMessage and its System.Reflection import. Its two call sites, the GIF-saved check and the empty-URL check, switch to Ui.TakeMessage. Those existing assertions already cover the behaviour.